The parameter editor panels ask the host window for its current view mode under different names: some read `CurrentMode`, others `CurrentViewMode`. The same goes for reading numeric text boxes and showing messages. This makes the host window's contract hard to follow, and changing it risky. I want every panel to read the current view state through one consistently named member of the host window. Print-mode panel visibility, Service and Parameters checks, value parsing and messages must behave exactly as they do now. Only the naming at the call sites should become uniform.

In this file, six visibility routines each decide whether the host window is in `AppConstants.ViewMode.printSoftwareData` by reading `hostWindow.CurrentMode`. On that result they:
- make `ThirdPanel` visible,
- collapse `unitPanel`,
- show `TimeExtraPanel` in two places,
- show `unitExtraPanel` in two places.

Elsewhere in the editor the same question is asked through `CurrentViewMode`, for the Service and Parameters checks. Parsing and messaging also go through `ReadNumber`, `ReadValue` and `ShowMessageBox`. The problem is not wrong behaviour but a host-window surface that has several names for one idea. I am moving all callers onto `CurrentViewState`, `ValidateTextBox` and `ShowMessage`.

I could leave the old names in place as thin aliases forwarding to the new ones. That would avoid touching every panel, but it would keep the split I want to remove: new code could still pick either name. So I am changing the call sites directly. In this file that is a like-for-like swap of the property read, and every comparison stays against `printSoftwareData`.

The surrounding comments describe timing behaviour that must survive. The mode is read each time a routine runs, so entering or leaving print mode changes nothing until the panels are set again. `unitValuePanel` stays hidden in print mode, and `TimeExtraPanel` outside it, only because of the earlier reset. In the decimals routine, unlike `ApplyModeVisibility`, `unitPanel` and `DecimalsPanel` remain visible. The new property therefore has to return the same value at the same moment as the old ones did. I still need to confirm that on the host window, and in particular that `CurrentMode` and `CurrentViewMode` truly reported the same state, rather than one lagging the other. Every other panel that uses the old names has to move in the same step, or the build breaks wherever a removed name is still referenced.

A test should cover two cases:
- With the host in print-software mode, each routine shows the expected extra panel (`ThirdPanel`, `TimeExtraPanel`, `unitExtraPanel`) and collapses `unitPanel` where it does so today.
- With the host in any other mode, those panels keep their reset state.

It should also check that a later mode switch does not alter visibility until the routine is called again. Finally, the Parameters guard should still return early outside that view, and the Service label should appear only in Service mode.